In the Excel BIFF record writer, the per-record hooks are named CalcSize and ProcessWrite. These names are vague and do not say that they compute and write a record's body on top of the base part. Rename them across every record type so subclasses read clearly, with no change to output bytes.

Each record type overrides two hooks. CalcSize returns base.CalcSize() plus the record's body length. For this code-page record that body is one ushort, cv_nCodePage, measured with MiscUtils.SizeOf. ProcessWrite calls base.ProcessWrite and then writes the body fields. The names do not say what the hooks do. Since ProcessWrite really writes the body after the base part, I'm renaming the pair to ComputeSize and WriteBody. I'm not adding new methods alongside the old ones, because two names for one thing would just confuse subclasses.

Because these are overrides, the base declaration and every override have to move together, or the build fails. That covers the records that throw NotSupportedException too. The base.X() calls inside each override need the same rename so the chain still runs. Attributes such as MethodImpl(NoInlining) and DebuggerNonUserCode stay as they are. The size arithmetic and write order must not change. The see-cref doc comments that still name BiffRecord.CalcSize and BiffRecord.ProcessWrite also need updating, or the docs will point at names that no longer exist. A test should check that the bytes written for several records are identical, and that ComputeSize still matches the number of bytes WriteBody actually emits.